The group-level code has not kept up with the reworked Iconyx array interface. Hardware data, front-panel data and preset DSP data are now held per column, and the "no steering style" array type has a new name. Preset recall still targets a single unit instead of every column in the array. The group code needs to work against the new interface while keeping its current behaviour: unfolding into BeamWare form, checking hardware steering style, checking DSP data before a load, swapping inputs on old boards, and erasing presets. Recalling a preset must reach all columns, not just one.

Today the group code treats an Iconyx array as if it were one device. It reads `HardwareData`, `HardwareExtraData` and `HardwareFPData` off `arrayGroup(0)` as plain byte arrays. It calls `myIC.PresetDSPData(Preset)` and checks `myIC.IsNewBoard(0)`. It reaches `MainInputSelect` through a late-bound `myIC.item(0)`. For a recall, it queues `myIC.sendcmd(myIC.GenerateRecallPresetCmd(Preset))` on the thread pool. That sends one recall command rather than one for each column.

The array interface now takes a column index for these data accessors, and `RHArrayType.Unknown` is now `Undefined`. `EraseFIRSector` also takes a second argument. The changes in the other files match this. Amp code now indexes `Temperatures` and the power-rail flags directly, and used to pass `PresetNum` into `HardwareData`. So this file has to follow: every per-column read needs an explicit column, and the renamed enum member needs updating.

For the BeamWare unfold I read column 0 of the first item. The condition already requires `arrayGroup.HWDataMatch`, which probably means the columns' hardware data agree. If so, column 0 stands for the whole array, and the all-zero check on it still gates a fresh unfold. The DSP-data check before a silent load also uses column 0. The same reasoning applies there, although it is worth confirming whether a mismatch in another column should block the load too.

For recall I am not looping over columns and building commands here. I am calling `myIC.LoadPreset(Preset)` so the array object can recall on every column. It should still do that on a pool thread, because the progress loop that follows relies on the UI thread staying free to pump messages. `LastPresetLoaded` still stores `Preset Mod 10`. For the old-board input swap I replace the late-bound access with `CType` to `IIconyx` for `IsNewBoard` and to `IAmp` for `MainInputSelect`. That gives compile-time checking, but it assumes `Item(0)` implements both interfaces. If it does not, the cast now fails at runtime instead of the member lookup failing, so I need to check which types `Item(0)` can be.

`EraseFIRSector` now gets `False` in all three call sites: the bulk delete loop, the single delete, and the extra erase at `thePreset + 10` for presets 10 to 29. I still need to read the new signature to confirm that `False` keeps the old erase behaviour and does not skip or widen it. The steering-style check stays as it is: the low five bits of byte 6 are masked, and `Undefined` is accepted as the project's own type only when bytes 29 and 126 match. Only the enum name changes, so any other use of `Unknown` elsewhere needs a look.

Tests should check several things. All-zero hardware data in column 0 skips the unfold. A `Nothing` DSP result adds "DSP data not present" and blocks the load. A recall reaches every column while the progress form still updates. On an old board, input selection 4 becomes 6 and 6 becomes 4. Deleting a preset from 10 to 29 also erases the slot 10 higher. A hardware style of `Undefined` with bytes 29 and 126 equal is taken as the project's array type.